When the application's configured culture differs from the operating system's culture, target shares calculated during share adjustment can be wrong or fail to parse. For example, a decimal comma and a decimal point get mixed up. The rounded target share should come out right no matter which culture the machine or the app settings use, so that displayed targets are reliable.

Right now, in both places that set `ProductTargetShares[x].TargetShare`, the value `targets[x] * 100` is formatted with `ToString("F2")` and then parsed back with `double.Parse` using `GlobalApplicationProperties.AppSettings.CurrentCulture`. The format step takes no provider, so it uses the thread's current culture. The parse step uses the app-settings culture. If these two disagree, for instance the thread is German and writes "33,33" while the settings are English and read "," as a group separator, the round trip gives a number off by a factor or throws a FormatException. The comment states the intent: round to two decimals, so 0.33333 becomes 33.33.

The smallest fix that matches that intent is to pass the same `CurrentCulture` to `ToString` so that both halves of the round trip agree. Replacing the string round trip with `Math.Round` would be cleaner, but it could give a slightly different result at midpoint cases than "F2" formatting does. Keeping the round trip keeps the current rounding behaviour. Both the utility branch and the multiplier branch need the same change. A test should set the thread culture and the app-settings culture to conflicting cultures, such as de-DE and en-US. It should then check that a target of 0.33333 yields 33.33 in both branches without throwing.